Several instruments that the UI code already handles by type (Alrinor TPS1000, TS1100 (2), TPS1200 Byte Ordering, and others) have no entry in the list of instrument types. There is also no display name for them and no way to create a driver for them. The Alrinor Nova TS09/TS50/TS60 Plus, the BRIMETO APX/R10/R12/S6/S9 family, Atlh8ge and TOPCON IS-Serie are missing in the same way. I want each of them selectable by name. Where the instrument works like a driver we already have, selecting it should use that driver but still report the chosen instrument's own type, so type-specific menus behave correctly.

Today eTachymetertypen ends at Zeiss_RecELTA. getTachymetername maps each member to a display string and returns String.Empty for anything it doesn't know. The factory's Select Case turns a display name back into a driver instance and returns Nothing for unknown names. Elsewhere, Funktionen and frmPolarpunktberechnung branch on Tachymetertyp values such as Alrinor_TPS_1000, Alrinor_TS_1100_2 and Alrinor_TPS_1200_Byte_Ordering to choose the Alrinor telemetry control or show the telemetry menu. Those members don't exist in the enum yet, so the instruments can't be named, listed or instantiated.

I'll append the new members after Zeiss_RecELTA rather than inserting them among existing ones. That keeps the numeric value of every current member unchanged, which matters if types are stored as integers anywhere, and that still needs checking. Each new member gets a distinct display string in getTachymetername: "Alrinor TPS1000", "BRIMETO R10 (Statuslogic)", "TOPCON IS-Serie" and so on. The names must stay unique, because the factory and my lookup both key on them.

None of these instruments needs a new driver. The Alrinor ones behave like Alrinor_TPS_TS_RadioHandle, the BRIMETO ones like Brimeto_SSeries, and the TOPCON IS-Serie like TOPCON_PS. Returning the sibling driver as-is would be wrong. Its Tachymetertyp would report the sibling's own type, so the Select Case in Funktionen would never match Alrinor_TPS_1000 or Alrinor_TS_1100_2, and the Alrinor telemetry control would not appear. One option is a thin subclass per instrument, but that is fourteen near-empty classes. Another is a second Select Case from name to enum, which duplicates getTachymetername and can drift from it. Instead I'll add a small shared helper, mit_Tachymetertyp. It takes a freshly built driver and the requested name, walks [Enum].GetValues(GetType(eTachymetertypen)), and sets _Tachymetertyp on the driver for the member whose getTachymetername matches. Since the helper sits inside Tachymeter_Basis, it can write the field directly, and getTachymetername stays the single source of the mapping. The grouped Case clauses list several getTachymetername calls each, so one line per family produces the right driver.

On edge cases: if no member matches, the driver keeps the type its constructor set. That can't happen for the grouped cases, since each name came from getTachymetername. If two members ever shared a display name, the loop would leave the last match in place, which is another reason the names must stay distinct. Atlh8ge gets a display name but no factory case, so it still falls to Case Else and returns Nothing. Which driver it should use is unclear, and that needs a look before it is offered in any selection list.

Beyond this file, the callers that compare against renamed members (Alrinor_TPS_1200_Serie, Alrinor_TPS_TS_extFunk, Dortator_IX_Robotik and its RC variant, BRIMETO_Mock, and the antenna-type names in frmParameter and frmGPS_Messung) need to use names that actually exist. Any list that presents instrument names to the user probably has to include the new entries too, and that still needs checking.

A test should loop over every new member except Atlh8ge and check three things: getTachymetername is non-empty, the factory returns an instance of the expected sibling class, and its Tachymetertyp equals that same member. It should also confirm that existing types still come back with their own types, and that all display names across the enum are unique. Whatever is decided for Atlh8ge should be pinned by the test as well.